The sample set picker on this sample form only offers sets of the sample-comparison type. Users need to choose any kind of sample set or station group here, not just comparison sets, so they can work with whichever set holds their samples.

Right now the designer code sets the sampleSetPicker's SampleSetType to SampleSetTypes.SampleComparisonSampleSet. That limits the list to comparison sets, even though IncludeStationGroups is already true. The form now works with the active sample set in a more general way. For example, a new sample checklist fills itself from whatever ChemistryServices.Samples.ActiveSampleSet is. So the filter is too narrow. The simplest fix is to set the type to SampleSetTypes.All in the designer-generated InitializeComponent. I don't want to special-case the filter in code-behind, because the picker already exposes the property for exactly this.

The SampleSetSelected and SampleSetActivated handlers stay wired as they are. I still need to check that they don't assume a comparison-type set. The same goes for any code that casts or filters on the set type, and the separate SampleSetPickerForm path. A test should confirm the picker lists non-comparison sets alongside station groups, and that selecting one raises the selection events as before.